The names tied to the pre-launch achievement cleanup and the supernova dodge achievement say nothing. Two cutoff dates in the achievement manager are called `date1` and `date2`, and the flag behind the "dodged supernova" achievement is `Supernova.hasPlayerDodged1`. The stray "1" suggests a second flag exists, but none does. Anyone reading the revocation logic has to go back to the doc comment to learn which date applies to which achievements. I want names that state their purpose, so the code explains itself. Behaviour must not change: same dates, same revocation rules, same dodge detection.

The achievement manager holds two DateTime fields. `date1` is 2017-07-17 and `date2` is 2017-07-18. On load, BombChain2, BombChain3, BombChain4 and SteelSpinners3 are locked again if their unlock day is on or before `date1`. HoursPlayed2 and HoursPlayed5 are locked again against `date2`. The comparison uses `.Date` on both sides, so the whole cutoff day counts as revoked. Only the doc comment records which date goes with which group. Separately, `Supernova.hasPlayerDodged1` is a public static bool. ParticleDamage sets it when an emitter is disabled, to true only if the emitter is named "FireSpears" and the player was not damaged. The DodgedSuperNova achievement predicate reads it. No `hasPlayerDodged2` exists, so the suffix only misleads.

I will rename the dates to `bombChainAndSpinnersCutoff` and `hoursPlayedCutoff`, and rewrite the doc comment to use the new names. I will keep the comment's statement that unlocks dated on or before the cutoff day are revoked. I am choosing to keep two separate fields rather than fold them into one table keyed by achievement type. The two branches already group the achievements clearly, so a table would change structure just to fix naming. The date values and the `<=` comparison on `.Date` stay exactly as they are. The flag becomes `Supernova.hasPlayerDodged`.

Because the flag is public static, every reference outside Supernova has to follow the rename. That means the predicate in AchievementManager, the assignment in ParticleDamage and the asserts in ProjectileTests. I will also search the project for any other reader, such as scenes or reflection, that names the field as a string. The existing test already covers the flag: it disables the spears with no hit and expects true, then re-enables, hits the player and expects false. After the rename it should pass unchanged. The cutoff logic has no test here. A useful one would check that an unlock on 2017-07-17 locks BombChain2, while the same date does not lock HoursPlayed2 by itself being the later cutoff… rather, that HoursPlayed2 is still locked on 2017-07-18 and kept on 2017-07-19.